When `StepShape_FacetedBrepAndBrepWithVoids.DownCast` is given an object of a different type, it returns a wrapper object that holds a null native handle instead of returning null. C# callers cannot use an ordinary null check to detect a failed cast. A failed cast should give plain null, the same as the other wrapped classes' DownCast methods.

Right now `DownCast` calls the P/Invoke `StepShape_FacetedBrepAndBrepWithVoids_DownCast` and always constructs a new owning wrapper around whatever pointer comes back. When the native cast fails, that pointer is zero, so the caller gets a non-null object with an empty handle. A `!= null` check passes, and the first member call on the result probably fails deep in native code. Fixing this one method on its own would leave the API inconsistent, since the same pattern appears in `Geom_OffsetCurve`, `Geom_Parabola`, the `StepShape_Edge*` classes and others. I'll apply the same shape in each of them.

The fix is to keep the returned `IntPtr` in a local. If it equals `IntPtr.Zero`, the method returns null; otherwise it builds the wrapper with ownership as it does today. The pending-exception check stays where it is, after the call. I'm choosing this over a caller-side helper because it keeps the contract inside the method, where `DownCast` users already look. The summary comment needs updating to say that a failed cast gives null. A test should check that downcasting an unrelated transient gives null, and that downcasting a real instance gives a usable, non-null wrapper.